The printed result page and the parts list both carry a header line "BRA, Version …". That header should always show the program's own version, taken from its assembly description. It should do so even when the code runs inside another host, such as the test runner.

In PageResult, both the result page header and the parts-list header add an unqualified Version after _Caption(1) & " BRA, Version ". The value is meant to be the shared Version field on [Global]. Leaving it unqualified makes the header depend on name resolution, so a reader can't tell at a glance which Version it means. I'll write [Global].Version in both places. That pins the source down and keeps the two headers identical.

The field itself is also being changed to read the executing assembly instead of the entry assembly. Under a test host, the entry assembly probably has no AssemblyDescription attribute. Indexing (0) would then fail when [Global] initialises and break every page print. Nothing else in these two OutTextRow calls changes. A test should render a result page and check that the header holds the description string from the program's assembly.